Across the price-list server proxy classes, each method stores the result of its REST call in a temporary variable called result and then returns it on the next line. This is noise repeated dozens of times. The methods should return the call result directly, so the code is shorter and reads consistently. Behaviour must stay exactly the same.

In this proxy, CheckIfPriceCollectionIsUnconnected, GetPrices and Save each build an anonymous param object, call RestCall with a generic type (bool, System.Data.DataSet or int) and an endpoint under /EconomyPriceListsSpecificPrice/, assign that to result, and return it. The local is never read anywhere else, so it only adds a line. I will fold each assignment into a single return of the RestCall expression. I will keep the generic type arguments, route strings and param contents exactly as they are, and leave the surrounding block with its closing braces untouched. A broader refactor, such as a shared helper that builds param and calls RestCall, is tempting because the pattern repeats. But it would alter structure across many proxies, and the goal is only to remove the redundant local.

The sibling proxies get the same treatment: RuralDistrictPrice, StaticPrice, RuralDistrictWeightPrice, Tariff and probably more. This keeps the style uniform. No new tests are needed, since behaviour is identical. Existing tests that check each method still hits the same route with the same param and returns RestCall's value should keep passing unchanged.